The source grid's custom column painting leaks GDI resources. Every paint of the current row, and every cell paint in the other text column, creates new solid brushes that are never released. Repainting a grid often, for example while scrolling or moving the selection, builds up undisposed GDI objects. The brushes made for each paint should be released once the text is drawn.

In the first paint routine, when DataGrid.CurrentRowIndex equals RowNum, the code builds new SolidBrush objects from SelectionBackColor and SelectionForeColor. It assigns them over BackBrush and ForeBrush, then falls through to PaintText, and nothing disposes them. The comment even notes that they are made on every paint of the current row. I want to keep those selection brushes local in a using block, call PaintText with them, and return early. That leaves BackBrush and ForeBrush as they are and stops the selection brushes from replacing the column's normal brushes. I can't dispose BackBrush and ForeBrush on the normal path, because they are probably long-lived column state and other code likely uses them; that ownership still needs a look.

The second routine always allocates fresh brushes for both the selected and unselected branches and passes them to PaintText. Since they are new on every call, I dispose both right after PaintText, before the return and at the end of the method. A test should check that a non-current row still paints with the column's BackBrush and ForeBrush, and that the current row paints in the selection colors.